The deprovisioning tests have no coverage for the case where the configuration sets ApplicationMode to '1'. In that mode, the job being acted on is the user's own record. We want a test that proves a Command deprovisioning action still runs through to the end for a user whose end date has passed, leaving the user terminated and the action execution terminated. We also need the test reset to clear this configuration so other tests are not affected.

The cleanup routine at the top of the test class wipes action tables, deletes test users at or above EMP and assets from nID 500, and sets ExecuteMode and ADServer back to NULL in MqCenConfig's tblDts. ApplicationMode is never touched. If one test sets it, every later test would inherit it, and results would depend on test order. So the reset has to null ApplicationMode alongside the other two columns before I add any test that sets it.

The new test sets ApplicationMode = '1' on config row nID = 1. It gives the EMP user an End_Date of yesterday, with End_Time at the 1900-01-01 midnight placeholder, so the user is due for termination. It then registers action 15 as a Command deprovisioning action with the parameter "true" and runs _engine.ExecuteActions(_session). I expect that in this mode the engine probably treats the user row itself as the job, rather than a separate employment record. The assertions pin the observable outcome and not the internal path: Employment_Status becomes Terminating, Status becomes Terminated, and ExecStatus(15) is Terminated.

I check both status columns in one ItemArray comparison against an object array of ints. Because the comparison is exact, column types matter, so I read them straight from the SELECT. I use a fresh action id, 15, to avoid clashing with ids 10 and others used elsewhere. No production code changes with this test; it only captures the behaviour as it stands.